The engine test classes each carry private copies of the same helpers. These cover creating a player on the server, fetching it, relaunching as that player past the tutorial, shooting the current ally, hitting an enemy and stopping the ally. The copies have already begun to drift apart. The tutorial tests should use one shared set of these helpers, so that a fix or a change to the battle flow only has to happen once.

Today the tutorial tests define their own ServerPlayer, which parses the server's v1/players/{id} response. They also define Hit, which sends OnTriggerEnter to a penetrating pawn's attackTrigger or OnCollisionEnter to a bouncing pawn's attackCollider, at most n times while the enemy still has health. Their Stop sets the rigidbody velocity to 0.5 on x and steps the engine. The reward and battle tests hold near-identical copies, so I am moving these into TestHost as public statics alongside CreatePlayer, RelaunchAs and Shoot. Each test class then pulls them in.

In the tutorial file I import TestHost statically, so the existing bare calls to ServerPlayer, Hit and Stop keep compiling unchanged. That is simpler than prefixing every call site. The tutorial class keeps its own shooting helper, which still steps the engine and returns the PlayerPawn. It stays because it is a local helper, so the static import doesn't reach it for that name. I need to check that nothing else in the file would now be ambiguous with a TestHost member. A test pinning this down is simply the existing tutorial suite passing with the same behaviour.